The shared database module still calls ExecScalar with three trailing Nothing arguments. Other callers, such as ResponseMessage, are moving to passing only the SQL text. These callers should match, so the module builds against the current helper with the concurrency and uniqueness checks behaving as before.

CheckConcurrency builds a SELECT COUNT(*) on the table. It filters on the date field being <= the supplied last-modified date and on the id column. It passes the query to db.ExecScalar(sql, Nothing, Nothing, Nothing) and converts the scalar to Boolean. The uniqueness check later in the module does the same and returns Not Convert.ToBoolean(obj). The three Nothings carry no information. ExecScalar probably now takes its extra parameters as optionals, or the four-argument form is going away. Either way, the clean fix is to pass only sql rather than keep explicit placeholders. Adding a local wrapper would only hide the mismatch.

The conversions stay the same. A zero count still yields False, and any matching row yields True. I still need to check the remaining ExecScalar callers across the project, since ResponseMessage is already being updated. I also need to confirm that the single-argument call resolves to the same behaviour on the helper's default connection and transaction. A test should pin both results. CheckConcurrency should return True when the stored date is at or before the supplied one and False otherwise. The uniqueness function should report unique only when the count is zero.